Two local variables in this spreadsheet styling code have opaque names that say nothing about what they hold. One is the RalraNo instance used to decide whether style handlers stay detached in flatten-style mode. The other is the number-format extend data pulled from a conditional-format result and passed on as a parse format. Anyone reading or debugging these paths has to trace back to the assignment to learn what each one is. Please give them descriptive names so the logic reads clearly. Behavior must not change at all.

The first spot is the flatten-style check. It copies the RalraNo property into a local named fps10792. If that local is non-null, the check tests whether its LegacyBehaviors lack the Style flag. If it is null, the check falls back to the workbook's Styles.IsFlattenStyles. The name fps10792 tells a reader nothing. I'll call it ralraNo, matching the property and the type it comes from, so it is obvious the local is just a snapshot of RalraNo taken once before the null test. The type name RalraNo is itself unclear, but renaming it would touch other files. That is out of scope here.

The second spot is in the conditional-format path. There, exd11508_3 holds the result of StyleUtils.GetNumberFormatExtendData cast to NumberFormatExtendData. It is used in three places. First, it feeds the matched flag alongside IsMatchedStylishRule and a non-null Formatter. Second, it gates the parse-format block behind non-negative modelRow and modelColumn. Third, it supplies FormatString and FormatProvider to SetParseFormat on the cell type, renderer or editor. I'll name it numberFormatData, which says what it is without repeating the full type name.

I'm keeping this a pure rename rather than also restructuring the code. For example, I could collapse the ternary in the flatten check or pull the repeated SetParseFormat calls into a helper. Either would mix a behavioral-risk edit into what should be a trivially reviewable change. The missing space in "&&exd11508_3" goes away naturally only if I touch it. I'll leave the spacing as it is apart from the name so the change stays minimal.

Edge cases are about making sure the rename is complete and unambiguous. Each variable is local to its block. I still need to confirm that no other local in the same method is already called ralraNo or numberFormatData. A clash would fail to compile, whether in the same scope or in a nested one, since C# does not let a nested local shadow another local. Every occurrence in both blocks must change together: the ternary's condition and its true branch, the matched expression, the gate condition, and all three SetParseFormat calls. Nothing outside this file should reference these locals, since they are method-scoped.

No new test is really needed for a rename. The existing tests around flatten styles and conditional formatting with parse-format cell types should pass unchanged, and a successful compile catches any missed occurrence. If coverage is thin, a useful test would pin down three things. With RalraNo present and the Style legacy flag cleared, the early return still happens. With RalraNo null, the decision still follows IsFlattenStyles. And a conditional format with a number format still pushes its FormatString and FormatProvider to an IParseFormatSupport cell type in preference to the renderer and editor.